The AI opponent misbehaves. Its aggression roll never reaches the highest level and can land on a value that no level handles. Its special kick fires at the very start of a fight, before anyone has thrown a strike. It also fires again on every check while the combined punch and kick count sits on a multiple of nine. Aggression should cover all its levels, and each multiple-of-nine milestone should trigger the special kick once.

In AgressionFunc, Random.Range(1f, 2999f) is divided by 1000 and truncated to an int, so AgressionINT comes out as 0, 1 or 2. The branches probably expect 1 through 3, which means 3 is unreachable and 0 drops through. Shifting the range to 1000f to 3999f widens it by one and yields 1, 2 or 3. I'd rather move the range than remap the result, because the branches stay as they are. The upper end falls just short of an integer, so the odds of each level stay roughly even.

The special-kick check tests LibraryCounterInt % 9 == 0, where LibraryCounterInt is TotalKicks plus TotalPunches. That is true at 0, and it stays true on every call until the count moves. I'll add a new field, OldSpecialKick. It records the count seen on the last call, and it is updated at the end of the function on every path. The condition then requires a nonzero count that differs from OldSpecialKick, so SpecialKickCounter rises once per milestone. Both fixes could use a test: one showing that a count of 0 never triggers the kick, and one showing that repeated calls at 9 increment it only once.